Enemy characters misbehave around reloading and pistol fire. While an enemy reloads, its upper-body state reads as running rather than reloading. Pistol firing animations are also not handled like the other firing animations. Reloads should be recognised as reloads, and pistol shots should behave like rifle shots, so enemy AI and animation stay consistent.

In the reload routine of EnemyCharacterHandler, the ammo is refilled at the start and the "reload_rifle" animation is started on the upper body, but CurrentUpperState is set to AIStates.Running. Anything that checks the upper state during a reload therefore sees running, and probably lets the enemy fire or start another upper-body action mid-reload. The fix is to set AIStates.Reloading. I still need to confirm that the enum has that member and that whatever handles the "reload_weapon" completion moves the state back out of Reloading.

Further down, a switch on animation names groups the rifle and prone firing clips ("firing_02_standing", "prone_firing_01" and the others). "firing_pistol_01" and "firing_pistol_02" are missing from it, so pistol shots fall through to different handling. The smallest fix is to add them as cases in that same group rather than write a separate pistol path. Tests should check that CurrentUpperState is Reloading right after a reload starts, and that both pistol clips go through the same firing branch as the rifle clips.